When no Azure synthesizer is available, for example because the function is locked or no profile is set up yet, Synthesize returns without ever publishing a wave format. Anything waiting on the format channel then hangs. An unavailable synthesizer should end cleanly and leave no reader stuck.

Right now `Synthesize` reads `LowLevelSynthesizer.Value`. If it is null, the method returns `Task.CompletedTask` and writes nothing. `formatChannel` is never set in that case. The low-level synthesizer's contract is that the format is published before any audio, so that a caller waiting on the format never waits for nothing. The null path breaks that contract. A reader that awaits the `LockBag<WaveFormat>` before draining the buffer probably blocks forever. Playing through Azure while it is locked or unconfigured would then freeze, for example through the voice test play while it is unconfigured, since the test play is not allowed while the function is locked.

I could throw instead, but the existing comment says this path should complete successfully and silently. So I keep that behaviour and return the task from `formatChannel.SetValue(new WaveFormat())`. A default `WaveFormat` with zero bytes written gives the reader a valid, empty stream. A test should call `Synthesize` with no synthesizer selected and assert two things: it completes, and the format channel then holds a value while the writer stays empty.